When a stock query passes the paging keys (pageindex, pagesize) or the "where" key in its expression, the generated filter can come out wrong. Those keys should only set paging and ordering values and have no effect on the SQL conditions built from the other keys.

The method loops over the keys of express and switches on each one. The default branch appends a condition of the form whereFixed key like '%value%' to sbwhere. The special keys pageindex, pagesize and where only assign pageIndex, pageSize and pageOrder. They end with break, so control leaves the switch and then runs whatever follows it in the loop body. That trailing code is probably per-condition bookkeeping, such as switching whereFixed to an "and" connector or appending to the filter. If so, it should only run after a real condition has been added, but today it also runs for the control keys. That corrupts the built clause.

I want each control-key case to end with continue so the loop moves straight to the next key. I prefer this to wrapping the trailing code in an extra key check, because it keeps the rule inside each case. The case above pageindex still ends with break, and I need to check whether it should also skip the trailing code. Assigning "where" to pageOrder looks odd, but I am leaving it as it is. A test should build a query mixing pageindex, pagesize and where with one or two filter keys, in different key orders. It should check that sbwhere contains exactly the expected like conditions with correct connectors, and that the paging values are still picked up.